Reaching the end of the fight room currently declares the win right inside Player's own update, skipping the goal's normal win handling, such as coin rewards and chapter progress. Walking to the room's end should finish the chapter exactly as the goal does, so rewards and saved progress come out right.

Right now, in RunAttack mode, once myTF.position.z reaches runLength + roomLength, Player sets Data.self.isGameWin and calls SetWinState itself. That duplicates only part of what reaching the goal means. WinPoint's OnTriggerEnter probably does more: the old test reached into it by reflection to get the coin reward and savePassChapterI. So a real walk to the end likely skips rewards and progress, and coin chapters presumably are not counted among the coin chapters. ChapterMgr now places a WinPoint at the room's end when loading, gives the player a Collider, and exposes it as winPoint.

Since there is no physics, I'll compare against winPoint.transform.position.z and send "OnTriggerEnter" with the player's Collider. That way the goal stays the one place that decides what winning means, and its logic is not copied here. The catch is that this fires every frame while the player stands past the goal. Whether WinPoint guards against repeat entry still needs a look. Tests should walk into the goal and check coins, savePassChapterI for a main chapter, and saveCoinPassChapterI staying 0 for a coin chapter.